The protocol serializer code is full of casts that do nothing: the boxing casts to object on GetType calls, on objects passed to NoteObject and on enum values passed to ThrowEnumException, and the casts to ProtoBuf.IExtensible on values that are already extensible. They make the Read and Write methods harder to read and review, and code-style tooling probably flags them as redundant. I want those casts gone across the serializer files, with serialization behaviour unchanged. The bytes on the wire, the exact-type check, extension-data passthrough and enum error handling must all stay as they are.

Each Write method starts with an exact-type guard. It compares value.GetType() with typeof of the DTO, with both sides cast to object. In some of these files the receiver is also cast to object before GetType is called. After the known fields are written, the method calls ProtoWriter.AppendExtensionData with the value cast to ProtoBuf.IExtensible. The Read methods lazily create an instance, pass it to ProtoReader.NoteObject, in some files through an object cast, and hand unknown fields to source.AppendExtensionData, again through an IExtensible cast. The enum writers pass msgId to ThrowEnumException as (object) msgId. None of these casts change behaviour. They are just noise repeated across every message type: player_passive_buff, star_card and its _element_options, user_info, c2g, req_emoticon, rep_join_stage, rep_player_action_result, ntf_succeed_match, and more.

The guard needs the most care. Comparing two objects is a reference comparison, and I want to keep exactly that. My plan is to drop the cast on the GetType() side and keep the one on typeof. With one operand typed as object, the compiler still picks reference equality and not Type's overloaded operator, so the comparison the code does today stays the same. Dropping both casts would also work in practice, but it would quietly switch to a different operator. That is more of a change than a cleanup should make. In the ntf_succeed_match writer, the type is already stored in a local Type and compared directly, so there I only remove the object cast on the receiver.

For the IExtensible casts, removing them changes an explicit conversion into an implicit one. That only compiles if each DTO really implements ProtoBuf.IExtensible. The explicit interface cast would have compiled for any non-sealed class and could only have failed at runtime. The guard message says the types are exact, and the existing extension-data handling suggests they all carry extension storage. Still, I need to check that every type touched here implements the interface, and the compiler will confirm it. I should also check that AppendExtensionData on both ProtoWriter and ProtoReader has no other overloads that a more specific argument type could now select by accident.

Passing an instance to NoteObject and an enum to ThrowEnumException without the cast still boxes in the same way, because the parameter is object. The calls and their effects are the same. ThrowEnumException still runs on the default branch for unnamed msg_id values, so nothing more is written for that object.

Other approaches are available, such as a wrapper around the type check or an analyzer suppression over the whole file. I don't want either. A suppression hides the noise without removing it, and a helper adds a new surface to these serializer files. Plain cast removal keeps every method's structure the same as its siblings, and the other serializer files get the same treatment so they stay consistent.

Tests should show that nothing changed in behaviour. Serializing each affected message should give byte-for-byte the same output as before. Writing a subclass instance should still throw through ThrowUnexpectedSubtype. Unknown fields read into a message should come back out, after the known fields, when it is written again. A msg_id with no named member should still make the write throw. A Read of an empty message should still return a fresh instance registered through NoteObject.